The view model property that controls whether the campaign-code verify button is visible is misspelled "Verfy" in both its backing field and its public name. Correct the spelling so the name is readable and searchable, and so bindings use a correctly spelled property.

In SharedForms.ViewModels the visibility of the campaign verification button is exposed as IsVerfyCampaignButtonVisible, backed by isVerfyCampaignButtonVisible. The getter returns the field, and the setter goes through SetProperty, which probably raises property-change notification using the property's name. The only problem is the typo. I am renaming both the field and the property to the "Verify" spelling and keeping the accessor logic exactly as it is. I am not adding an alias property under the old name, because that would keep the misspelling alive in the public surface.

The risk sits outside this file. Any XAML binding paths or code that reference IsVerfyCampaignButtonVisible still need a look. XAML bindings fail silently at runtime, so a stale one would just leave the button in its default visibility with no compile error. A search for "Verfy" across the project should find them all. The check that matters is that the verify button still shows and hides as before when the view model sets the renamed property.